The backup insert code has redundant `.ToString()` calls chained after `.ToUpper()`. They appear where the upper-cased path is bound to the `@File` parameter and where the upper-cased extension is passed to `StoreNameCreate`. They add noise, suggest the value might not already be a string, and make the code harder to read. Clean them up with no change in behaviour.

In the per-file insert, `sPath.ToUpper().ToString()` is bound to `@File`, and `BackupSet_Info.Next_Extension.ToUpper().ToString()` is passed as the extension argument to `generateStoreName.StoreNameCreate`. `ToUpper()` already returns a string, so the trailing `ToString()` just returns the same instance. Dropping it changes neither the value nor the type passed on. Both receivers are already being called with `ToUpper()`, which is a string method, so no overload or implicit conversion hinges on that last call.

I'm keeping this narrow. Other `ToString()` calls nearby, such as on `Preferences.EncryptPW`, `lstFinalList[i].Filepath` and `DateTime.Now`, may also be redundant or may do a real conversion, but I'd have to check their types first. I leave them alone. A null `sPath` or `Next_Extension` would throw at `ToUpper()` either way, so null handling doesn't change. The call that uses `Counter.Files_Inserted + 1` stays where it is, as its comment requires. No behavioural test is needed. If one exists, it should confirm that the stored `@File` value and the generated store name stay upper-cased and unchanged.